When a standard cable list file ends with an empty line, the standard cable selection dialog fails to open with the cables from that list. A trailing blank line is easy to add when the text files are edited by hand, so it should not stop the dialog from working. The dialog should skip such lines and show the cables that come before them.

The loader reads the cable list one line at a time. It splits each line on ';' and fills a new Cable.CableDatStruct from the fields by index. A blank line that is not the end of the file still reaches the split. It gives an array with a single empty element, so indexing the later fields probably throws, and the dialog never finishes building. The simplest fix is to skip any line whose split gives fewer than 9 fields, before the struct is created. I prefer this to checking only for empty strings, because a short or partly edited line fails the same way. One thing still needs a look: skipping with continue probably leaves cbsarr[i] unfilled at the current index, so I need to check how the array is sized and counted afterwards.

For the test, I copy the shipped Str/scable0.txt into a temp AppPath and append CR LF twice. I open StandardCableSelection and assert that the third button's text is "A2YFg". Then I restore var.AppPath in a finally block so later tests are not affected.